When the 3Q video platform's custom properties hold malformed JSON, validation stops at once and reports a custom-properties error against PlayoutId, ProjectId and ProjectKey. Unparseable properties should be logged and then treated the same way as absent ones, not rejected separately.

Today the deserialization sits in a try block. The catch for JsonReaderException logs the exception, adds a ValidationResult built from the "AdminTool.Inhalt.VideoPlatform.3Q.Error.CustomProperties" resource with the three 3Q field names as members, and returns. The existing `if (serverProperties == null)` branch right after it never runs for bad JSON. I want bad JSON and missing properties to take the same path. So the catch should only log, and control should fall through to that null check. I prefer this to setting a default or a second error inside the catch, because it reuses the handling that is already there and keeps a single behaviour.

This only works if serverProperties is still null after the exception. I need to confirm it starts as null and is only assigned from the deserializer's result. Once this is done, the CustomProperties error resource may no longer be used anywhere, which still needs a look. A test should give malformed JSON and check that the results match the missing-properties case and that the error is logged.